In ExtendFeatures, random numbers are sometimes called through the fully qualified UnityEngine.Random and sometimes through plain Random in the same method. This is inconsistent and noisy. The calls should be written one consistent way, with no change to how features are inherited.

ExtendFeatures draws a float r3 from UnityEngine.Random.Range(0f, 1f) and compares it with i = 0.33f. A second roll in the same method also uses UnityEngine.Random. Yet the line that picks feature2 from r2.FeatureIds already calls plain Random.Range with an int range. Since that unqualified call compiles, Random already resolves to Unity's Random in this file, so the UnityEngine prefix adds nothing. Dropping it keeps both the float and the int overloads as they are. I'm choosing the shorter form because the method already uses it, not adding a using alias or a prefix everywhere else. The same tidy-up is going into sibling model code: redundant float casts, a fully qualified Dictionary and the remaining qualified Random calls.

Nothing should change at runtime. The two 0.33f gates, the month >= 1200 check and the feature2 <= 5000 check stay exactly as they are. The only risk is name resolution. If something like a System using ever made Random ambiguous, the existing unqualified call would already fail to compile, so a clean build is the main check. A test, if any, should only confirm that with seeded randomness the features inherited from r1 and r2 match what they were before.